Several list-box controls that support drag-and-drop keep the press position in a field called `p`. The name says nothing, so the MouseDown/MouseMove drag logic is hard to read and to search for. Give the field a name that says it is the drag start point. Do this consistently in every control that uses the pattern, with no change in behaviour.

In this file, `lstPayslips_MouseDown` stores the press position in `p` and calls `IndexFromPoint` with it. If no item is hit, it resets `p` to `Point.Empty`. `lstPayslips_MouseMove` starts a drag only with the left button held, `p` not equal to `Point.Empty`, and the pointer moved more than 5 pixels on either axis. The logic is correct, but a one-letter class field makes it needlessly cryptic. The same field and pattern repeat in several other controls (task list, companies, summaries and others), so a rename in just one file would leave them inconsistent.

I'll rename the field to `_dragStartPoint` everywhere, declarations included. I'll also update the XML doc comments that mention `p`. I won't pull the shared logic into a helper for now: this is a pure readability change, and each control still wires its own handlers. The empty-sentinel check, the `IndexFromPoint` -1 test and the 5-pixel threshold stay exactly as they are. A compile checks that no reference to `p` is left. A manual check should confirm that a click or double-click still doesn't start a drag.